The unit dump in the host report prints a "screen x y" position for every unit whenever a camera exists, even for units behind the camera or outside the viewport. Those coordinates look tappable but are not. The report should print screen coordinates only for units actually visible on screen. Other units should be marked as off screen.

Right now, for each unit the report takes the world position, moves it to the BoxCollider centre when there is one, and, if cam is set, appends the rounded WorldToScreenPoint x and y. Nothing checks the z sign or the viewport bounds. So a unit behind the camera or outside the screen still gets coordinates. Anyone driving taps from this output would aim at points that either miss or land on something else. When there is no camera, nothing is appended at all, so the line is silently incomplete.

I'll compute sp only when cam is set and fall back to Vector3.zero otherwise. Then I print the coordinates only when sp.z is positive and x and y lie within 0..Screen.width and 0..Screen.height, inclusive. Everything else gets "off screen". The zero fallback has z of 0, so the no-camera case also reads "off screen" and needs no extra branch. A test should place one unit in view, one behind the camera and one beyond the screen edge, and check which of the two strings each line gets.